Some spots in the search code carry needless noise that static analysis flags. One is a redundant cast on a tree node's text update. Another is a results list created and then thrown away before use. Tidy these so the code reads clearly and the warnings go away, without changing behaviour.

In the search-result handler, each result is added under `tl[0]`, and then the parent's caption is refreshed through `((TreeNode)tl[0]).Text`. The lines just before already call `tl[0].Nodes.Add`, which shows `tl[0]` is a `TreeNode`, so the cast does nothing. Dropping it leaves the caption text "{0} ({1} results)" unchanged. Further down, where a file is searched, `results` is set to a new `List<SearchResult>`. The code then branches on `regex`, and each branch probably assigns `results` again. If so, the first allocation is wasted, and declaring the variable without a value is enough.

Before I drop that initializer I need to check that every path through the `regex` branch assigns `results`. The compiler's definite-assignment check will fail the build if one path misses. The companion file gets the same kind of tidy-up: boolean comparisons become negations or bare operands and a loop variable is scoped to the loop. Nothing here changes behaviour, so the existing search tests should still pass, including the result count in the caption.